The MIDAS location test calls the extractor class directly. It uses ExtractMIDASResult's per-file Set…/Get… methods. The host application never works that way: it goes through the public API in TalroNix.Common.FEAccess. So the test proves the helpers round-trip the seven stored file locations (nodes, elements, materials, sections, load combinations, column/beam stress, reaction stress), but not that the entry points users actually call do. I want the test to drive MIDAS the way the host does. It should save the seven locations through the API and then restore all of them with one API call.

Right now the test builds an ExtractMIDASResult. It sets the seven FEAAccessStoreData MIDAS location fields to "n.csv" through "r.csv" and calls the seven SetCount…/Set…LocationMIDAS methods in a loop with the project's save and error locations. Then it nulls every field and calls the matching seven Get… methods. It asserts that the names come back in order. That checks the extractor internals. The host reaches MIDAS through API, so a break in API's wiring, such as a select method bound to the wrong helper or a count call that skips a file, would not fail this test. The other job tests (FrameCe, ETABS, STAAD) are moving to API in the same pass, so MIDAS should match them.

I'll replace the extractor with `new API()` and add the TalroNix.Common.FEAccess using. The save loop keeps its shape, an array of Action<string,string> invoked with SaveLocation and ErrorLocation. Its members become api.SelectNodeLocationMIDAS, SelectMemberLocationMIDAS, SelectMaterialLocationMIDAS, SelectSectionLocationMIDAS, SelectLoadCombinationLocationMIDAS, SelectColumnBeamStressLocationMIDAS and SelectReactionStressLocationMIDAS. The restore side becomes a single api.GetCountMIDAS call. That is how the host reads them back, and it matches the GetCountFrameCe call in the FrameCe test. I won't keep the seven per-file getter calls. Calling them directly would only test the helpers again, and the point is to prove the one aggregate call restores everything.

The assertion does not change. It compares the original names array to the seven store fields in the same order. This also covers ordering: if GetCountMIDAS restored fields in a different sequence or crossed two of them, the array comparison would show it. The nulling between save and restore stays too. Without it, a GetCountMIDAS that did nothing would still pass.

One thing to check is whether the API select methods depend on an open form. The STAAD test notes that API acts only on an open model form. If the MIDAS select or count methods are gated the same way, this test would fail or need the form opened first. I should look at API's MIDAS methods before relying on this. Since the assertion needs all seven names restored after nulling, a gated no-op would fail rather than pass silently.